Under Mono on Linux, the links and menu items that should open a web page or the help file in the default browser do nothing useful. This affects the exchange-rate search link and the points-info link in the options dialog, and the registration and help entries in the main window. The call that hands a URL or document to the system fails there. The pages should open in the user's browser on Linux just as they do on Windows, with backslash paths still working, and the application should not crash or close when a user clicks one of these.

Right now every one of these handlers calls System.Diagnostics.Process.Start with the URL or relative document path and counts on the shell to find the default handler. That works on Windows. Mono's Process.Start does not pass documents on to xdg-open, so on Linux the call fails, probably with a Win32Exception. In frmOptionen this concerns lnkKurse_LinkClicked and lnkPunkteInfo_LinkClicked. The main window's registration and help handlers use the same call, and the help paths there use backslashes, such as Source\Hilfe\index.htm and the http:\\ registration URLs. Those paths mean nothing to xdg-open.

I could put a platform check in each handler, but then the same fallback would be repeated in every place that opens a page. Instead I am putting one shared routine, Seite_Oeffnen, in the file-I/O module. It first tries Process.Start as before, so Windows behaviour stays the same. Only when that throws a ComponentModel.Win32Exception does it start xdg-open with the target in quotes and with backslashes turned into forward slashes. Catching just that exception type means other failures still show up. Quoting matters because the points-info URL is long and full of escape sequences, and the help path is relative, so xdg-open resolves it against the working directory. The two link handlers here simply switch to calling the routine, and the main form's call sites change the same way. Any other Process.Start calls that open documents still need a look.

A test should make xdg-open harmless and checkable by putting a small script ahead of it on PATH that writes its argument to a file. The test then clicks the help menu and asserts that the script received Source/Hilfe/index.htm with forward slashes, and that the main window is still visible afterwards.